The "next rig" lookup in GamingRigRepository returns the wrong neighbour, or nothing at all. When browsing approved, unpaused gaming rigs sorted by price or by performance, it skips rigs whose sort value differs from the current one but whose Id is smaller. Paging forward should visit every rig in the same order the list view shows them, with Id used only to break ties.

The query already orders the right way. For price it sorts by CreditPricePerHour and then by Id, and the performance case probably sorts ALLAVIABenchmarkScore descending with an Id tiebreak, since its filter walks toward lower scores. The filter passed to FirstOrDefaultAsync is the problem. It requires both that the sort value is on the far side of or equal to curr's value, and that x.Id.CompareTo(curr.Id) > 0. The Id condition applies to every candidate, not only to ties. So a rig with a higher price but a lower Id is never reachable. The walk stalls early or jumps over whole groups of rigs, depending on how Ids are spread across prices.

The fix is the usual keyset comparison. For price, the next rig is one with a strictly greater CreditPricePerHour, or the same price and a greater Id. For performance, it is a strictly lower ALLAVIABenchmarkScore, or the same score and a greater Id. I keep the ordering and only rewrite the predicate, so the first match after ordering is the true successor. I am also tightening the comment to say the Id comparison only applies among equal sort values. A test should seed rigs whose Ids run opposite to their prices or scores, plus some exact ties. It should check that repeated next calls visit every rig once, in list order, and return null after the last one.